Playback and downloads do not honour the viewer's chosen video quality, and audio and subtitle choices are forgotten between episodes. Movies and series should play at the selected quality while live channels stay untouched. Downloads should carry the quality and a bandwidth limit. Track languages from different sources should be recognised, and a chosen language should carry across a series. Without this, viewers have to set their preferences again every time.

These are pure URL and string rules, so I want them pinned in the offline tests rather than only checked by hand against a server. A quality choice such as 720 should add a `quality=720` query to a movie stream URL. A `/live/` URL must come back unchanged, because live channels cannot be re-encoded on request. Download parameters (quality plus a `limit`, for example 512) should only be added when the URL already has `download=1`, so a plain stream URL passes through as it is. With the quality on Auto, the download-info URL should insert `/downloadinfo` before `/movie/` and drop the query string.

For tracks, providers label languages in mixed ways. Three-letter codes like "ger" should reduce to "de". Suffixed tags like "jpn_0" should become "ja". Unknown codes like "xx" should give an empty string. A label such as "Track 2 - French" should give "fr". Remembering an audio choice against an episode key together with its series key should make the series lookup return that language, so the next episode picks it up. The test asserts each of these, including the negative cases for live URLs and URLs without `download=1`.